The start-up path can only be driven from the console loop, so nothing can check that it actually reaches the house GameState, or that consent is asked only once. I want it runnable in-process from tests, with a readable log of what the screen showed.

Today the console loop boots through Game.Boot, calls Game.Watch each frame, and feeds queued lines to Game.Click. The auto behaviour lives inside the loop itself: a local answered set, and a check of Game.Buttons() for Accept and Play. A test that wants the same path would have to copy that loop, including the auto-tap logic and its one-time bookkeeping. I'd rather keep the loop thin and make Launcher own all of it. Boot then resets the state, AfterFrame(auto) reports changes into Seen and does the first-time taps, and Click taps by name. The console keeps its quit handling, skips empty lines, and still sleeps 15 ms per frame, which now moves into the for header.

Boot has to clear Seen, the text cache, the answered set and the last scene, buttons and state, so that a second run starts fresh. Auto taps only buttons that are interactable at that moment. A test should run to "house state: GameState", check the milestones in order, then reset the engine, run again, and see "tap Play" but no "tap Accept".